The training-race setup gives every car a hard-coded 3500 fuel. That number can drift away from the simulation's actual fuel capacity. The tutorial should start each car with a full tank as the race simulation defines it, so the two stay in sync if the capacity is ever retuned.

When the tutorial save is built, a loop runs over s.state.racers. It sets the player to 60 km/h and every other car to 50. It places each car 170 units further back and gives each one a fuel value of 3500, which is a bare literal. The comment only says "plenty of fuel", so the intent is a full tank, but the number is duplicated here. If the simulation's capacity changes, training would start cars under-filled or over-filled. The same cleanup is going on elsewhere, where literal 16s become CareerRules.Races. So I'll read the value from the simulation, RaceSimulation.FuelCapacity, and not keep a local constant or tweak the literal.

I still need to check that RaceSimulation.FuelCapacity exists and currently equals 3500, so training behaviour stays the same today. Other places that fill racers to full, such as regular race setup or UpgradeSavedTraining, probably deserve a look for the same literal. A test should pin that every racer in a fresh training state has fuel equal to RaceSimulation.FuelCapacity. It should also pin that the speeds and positions stay unchanged.